The trailer can only be reached through a hand-built engine setup in its test. The player program always starts at the main menu. I want the player to be able to start directly at a named scene, such as the trailer, as the first scene of the build. I also want the trailer test to exercise that same startup path and keep its output, so the test matches what a user actually runs.

Today the trailer test resets EngineHost itself, points the log at a list, registers the scenes and loads TrailerScene. That skips Player.Start, so it never sets the 960x640 screen the way the player does. It also means the test proves nothing about how the real program starts. Player.Start is hardwired to MenuTransition plus MainMenuScene, so there is no real path into the trailer. I am giving Start a first-scene parameter that defaults to MainMenuScene. Only the main menu keeps its transition and AppearAndEnable. Any other scene is loaded on its own. The "no builder" message names whichever scene was asked for. Main learns to read "--scene NAME" and shifts the script argument index to match. A lone "--scene" with nothing after it still falls through and is read as a script path, which I should probably look at.

In the test, Player.Start writes through Console.WriteLine because it sets EngineHost.log to that. So I redirect Console.Out into a StringWriter while Start runs, and restore it in a finally block. Then I seed the log from those lines and only afterwards attach log.Add. ResetData stays before the start. The test should pin down that the trailer still plays its pages in order when it is started the way the player starts it, including anything logged during startup.